In the host scene, the prefabs behind PoolingHandler's pools are bare named objects. A health ball, speed ball or potion taken from a pool carries no pickup script and no trigger, so a rider who reaches one collects nothing. Ramps have no boost zone. The course also lacks the runner who leads the player with its treasure chest, and the dead soldier whose halberd the runner picks up. The scripts for those features never run, so tests cannot exercise them. These pooled items should be real pickups and ramps, and the course should contain a ramp, the runner and the soldier.

Today the pool setup walks the public fields of PoolingHandler. For every GameObject field it registers a prefab built as a plain object named after the field, with the two-character prefix cut off. That satisfies the pool, which can hand copies out and take them back, but every copy is inert. BallsRed and BallsBlue have no collider, so the magnet and the player's trigger never touch them. The potion spawns carry no item, and anything ending in "Ramp" is a name with nothing behind it. The game scripts that respond to these objects have nothing to attach to.

I plan to send prefab creation through one helper that starts from the same blank object and adds what each kind needs, keyed on the name. BallsBlue gets a sphere trigger and BoosterPickupSpeedBall, and BallsRed gets the trigger and BoosterPickupHealthBall. Potion spawns get the trigger and PickupPotion, whose PotionItem has its pName parsed case-insensitively from the rest of the name plus "Potion". Ramps get a box trigger of 8 by 3 by 12, plus RampBoost, PlayerRampGravity and DisableVehiclePhysicsForRamp. Trinkets, results, coins, the white balls and the yeti stay blank because nothing yet needs them to be more. Keying on names rather than writing one builder per field keeps the existing reflection loop intact. A new pool field still gets a prefab automatically.

The potion parse is the brittle part. Enum.Parse throws if a PotionSpawn field's suffix plus "Potion" does not match a Utils.PotionNames member. I still need to check every such field against the enum. The ignore-case flag covers differences in capitalisation but not in spelling.

For the course I reuse the same helper for a "GenericRamp" placed on the slope, so the course ramp matches the pooled ones. The runner "LurkUnchained" gets FollowInFrontOfPlayer with layerMask 1 and a TreasureChest prefab, and it gets a "LurkUnchainedWeaponHolder" child for the halberd. The dead soldier near the start gets a Rigidbody with some drag, a box collider, AddForceToDeadSoldier and DisableRagdollAfterTime. Its PickupHalberd gets an inactive "Halberd" child and a "Head" child, which has its own Rigidbody, collider and Joint, because the ragdoll scripts probably expect a jointed body. I still need to confirm the hard-coded positions against the terrain height.

Beyond this file, the scene build has to call the course builder after the world exists. The player needs its own box trigger, since these zones look for the "Player" tag, and it needs SpawnItemsByPlayer. The magnet should sit at the player's origin. SpawnHandler currently does nothing, so it has to actually draw from the pools and place items ahead of the player. Otherwise the new pickups never appear during a ride.

Tests should fix the behaviour that matters. Reaching top speed lays five red and five blue balls ahead of the player, and each spawn style puts items on the ground at the requested distance. A pool hands each copy out once and hands a released copy back. The magnet collects balls that come out of the pool. Tests should also check that no engine errors occur, which would catch a potion name that fails to parse.